When the root page (the course tree) opens a course's lesson list or the purchase page, the opened page does not get its skin manager from the root page's skin. So the root skin cannot decide how those pages look. Also, opening a course the current user has never opened leaves no lesson record for that course. The opened pages should get their skins from the root skin, and a course on first use should work just as a known one does.

Right now MainPageSettingsGet builds an SMainPageSettings with ApplicationData, ContentShortID, ContentCaption, MainStoreProductList and ApplicationPrepare = false. It sets no skin manager. The purchase path fills in ProductsToPurchase and SkinManagerSettings on clsPurchasePagesettings, but it likewise sets no skin manager before building the SDynamicReference for PGPurchasePage1. The root page's ASkinManager already hands out the exam and achievement page skins. The natural fix is to give it two more abstract methods, MainPageSkinGet and PurchasePageSkinGet(count), and assign their results to SkinManager in both settings objects. Hardcoding skin references here would tie the root page to one look, so I won't do that. PurchasePageSkinGet takes the product count because SkinManagerSettings already depends on it, even though the new root skin returns one purchase skin for every count.

For the lesson list, I'll make sure CurrentUser.ContentLessons holds an entry for iContentShortID before building the settings. If it doesn't, I'll add a new SAppUserContentLessonsData with ContentShortID set, and handle it as a dictionary created on first use. I'll check ContainsKey first so an existing record is never overwritten. Every concrete ASkinManager now has to implement the two methods. A test should check that a new course gets exactly one record, that a second open keeps the existing one, and that both settings objects carry the skin's references.